Several game tests are too weak to catch regressions. The drag test only checks that the player moves and stops on release. It says nothing about the held snowball growing as it rolls, the release throwing it, a new ball arriving afterwards, or a very short hold keeping the ball. The knock-off test returns early and passes whenever no one is credited, so it can pass without checking anything. The player's own kill counter and the "+K" popup are not tested at all. The respawn check accepts nearly any height. The tests should check these rules properly and still cope with random enemy behaviour.

Right now G6 scripts one long drag, one release and a short wait. It then asserts that the player moved forward between 0.5 and 3, stayed inside a cone, kept y at 0, and drifted under 0.3 after release. None of that touches the snowball. The state output has no ball size, so I need an indirect signal. A held ball of size s scales each step's movement by 0.2 / (0.2 + s) + 1, and with no ball the factor is 2. The distance per 0.1 s step, which I'll call the pace, therefore tells me about the ball. If the ball grows during a drag, the pace late in the drag should be lower than early on. Right after the release throws the ball, the pace should jump. A new ball slows the player again.

I'll build one script from several parts. First a forward drag sampled over twelve 0.1 s waits, then a release. Next a sideways drag sampled over three steps, then another release and a 0.5 s wait so a new ball can come. Then a tiny 0.1 s drag and release, which should stay below the 0.6 threshold so the ball is kept. Last a backward drag sampled over six steps. With the initial show that makes 24 blocks. I'll assert direction for each leg. For speed I'll only compare ratios of average paces across index ranges: early pace more than 1.025 times late pace, pace after the throw more than 1.5 times the late held pace, the drift right after the release inside 0 to 0.3, and the final held pace under 0.8 times the pace after the throw. Ratios stay valid if speed constants shift slightly, and exact distances would not.

The main risk is enemies. A collision or a near pass pushes the player and spoils the pace. So I'll parse every player position in each block and skip any run where another player came within 2.5 of ours. I'll also skip runs where the block count isn't 24 or the player left the ground. I allow up to 8 runs. If every run is spoiled, the test fails with a clear message instead of passing silently.

G7/G8 has the opposite problem. Whenever the lift check or the killer name fails, it simply returns and passes. I'll loop up to five runs until I get one where a throw lifted the player and a living killer is credited, and assert that this happened at least once. The LosePlayer count between 3 and 5, zero lives and the dead flag get checked on every run. The growth rule is more general than the old fixed 0.5. The killer gains (victim's kills + 1) × 0.5, so I read the victim's KillCounter from the block before the loss. I compare the killer's scale at lose - 1 with its scale at lose + 2.

The same test should also cover the player's own kills. I'll play win-oriented games, up to eight seeds, until the output shows "Kill:1". Then I walk the blocks that contain the Bot player. Each time the counter changes or the popup newly appears, the counter must rise by exactly one and the popup must be visible. The popup "+K" gives K. Five blocks later the Bot's scale must have grown by K × 0.5, unless another kill lands in that window, in which case I skip the check. At least one kill has to be fully checked.

In the rescue test I'll raise the lower bound on the respawn height from above 0 to above 3.3, keeping the 4.01 ceiling. That way a player sliding along the ground near the origin no longer counts as a respawn drop.